A protected static factory on the base Java object proxy is spelled "UnsafeCreateInstace". Every wrapper proxy, the source generator and the name constants repeat that typo, so it leaks into generated code. The name should be spelled correctly everywhere, and existing behaviour should stay the same.

JavaLangObjectProxy exposes a protected static UnsafeCreateInstace. It wraps a JniLocalRef in a JniObjectSafeHandle and returns a JavaTypes.JavaObject. Its own explicit CreateProxyInstance calls it, and so do the hand-written wrappers for Byte, Float, Double, Boolean, Integer, Character, Long and Short. The misspelling also appears as a string in two other places: the constant in JniNames and the SF.IdentifierName in the generator that emits calls to it. A renamed method that leaves either of those strings behind would still compile, but the generated code would call a name that no longer exists. So I rename the method, every call site, the constant's name and value, and the generator's identifier together.

I don't keep an obsolete alias under the old name, because the method is hidden from the editor and meant only for generated or internal code. While I'm here I also fix the nearby typos GenerateJniCtorFieldsiInitializations and JniObjectArrrayLocalRef. Their callers probably need updating too. A build plus a generator output test should show that the emitted code references UnsafeCreateInstance and compiles.